When the attacker fish's trigger sees a player leave without a matching enter, things go wrong. The swimmer's speed drops to a third of its value, and the attacker throws if no Swimmer parent was found. An exit should undo only what its own enter set up.

Today OnTriggerEnter, on a player collider, sets s.target, turns the fish around, triples s.movementSpeed, switches to the fast-swim animation and marks s.isPlayer. OnTriggerExit checks only the Player tag. It then clears isAttack and calls SReset, which divides the speed by 3. An exit that arrives without an enter (a spawn inside the trigger, a teleport, or a second player collider) shrinks the speed. If s was never set, SReset probably dereferences null and throws. The comments in the code already admit both problems.

The smallest fix is to require isAttack before the exit runs its reset. That pairs every division with a tripling. I do not guard only on s being non-null, because that would stop the throw but leave unmatched divisions in place. I still need to confirm that isAttack is set true on the same enter path that triples the speed. I also update the comments to match. A test should move the player through the trigger and back out, then check that movementSpeed returns to its first value. A second test should exit without an enter and check that the speed is unchanged and nothing throws.